The race camera, selection camera, core config and animated objects are set up twice: once in the example program's scene and again, copied by hand, in the tests. The copies have already drifted apart (clip lengths, model names). The tests should build exactly the scene the example runs, with the same inspector values, so they exercise what users see.

Right now CameraFollowTests builds its own "Race camera": it adds a Camera and a CameraFollow and sets sixteen inspector fields by hand, the same values Program.buildScene sets. SceneTest has its own config and animation helpers, which also copy the program. Its selection models are both named "Selection model", and its clips are 0.5 s long where the program uses 0.8 s. I want a single static place that builds each scene object the way a loaded scene does: inactive, components set up, then activated. The program and the tests both call it. I won't let the program reuse test helpers, because SceneTest records every object it builds in built for disposal. The shared builders stay free of that, and tests wrap what they get back in a new keep method. The inactive helper in SceneTest becomes keep of the shared builder.

In this test, the config and the race camera are now built by the shared code and kept for cleanup. I still need to look at whether anything in the project depended on the old per-test config. Taking the program's 0.8 s clips means the opponent animation tests must step past the longer Hit clip, so their 30 steps become 50. The tests should pin the program's real values: follow distances, FOV and rotation after StartRace.